Several helper classes that read and write spreadsheet records and XML use placeholder local names like `num`, `array` and `array2`. In the cell reference record, the setters for the column and for the two relative-reference flags, and the `GetBytes` method, are hard to follow because of this. Nothing tells a reader that the value being built is the packed 16-bit column field, or which buffer is the source and which the output. I want these locals renamed to say what they hold, so the bit-packing code can be checked by eye. Behaviour and the bytes written must stay exactly the same.

In `CellReference`, the column setter and the two boolean setters each read the 16-bit word at offset 3. The column setter keeps the high byte with `& 65280u` and adds the column. One flag setter keeps everything but bit 15 with `& 32767u` and adds `32768u` when true. The other keeps everything but bit 14 with `& 49151u` and adds `16384u`. Each then writes the word back into `data` at `offset + 3`. All three call the result `num`, which hides that it is the packed column field. `GetBytes` allocates a `size`-byte buffer called `array`, aliases `data` as `array2`, block-copies from `offset`, then writes the row at byte 1 and the recomputed column field at byte 3.

I'll rename each `num` to `columnField`, `array` to `bytes`, and `array2` to `source`. The `srcOffset`, `dst`, `dstOffset` and `count` locals already read well, so I'll leave them. I could also drop `dst` and `source` and pass `this.data` and `bytes` straight to `Buffer.BlockCopy`. That would be tidier, but it is a structural edit, and I want this to be a pure rename with nothing to argue about. The same goes for the masks, which could become named constants. I'll keep them as literals for now. The related serializers get the same kind of treatment: `activeCellId`, `index`, `columnIndex`, `firstFreeColumn`, `defaultWidth`.

No expression changes, so the casts to `ushort` and every offset stay as they are. `GetBytes` still takes its high byte from `ReadUInt16(3)` on the live record, not from the copied buffer. A round-trip test fits here: set row, column and both relative flags, call `GetBytes`, and compare the bytes against the same values before the rename. It should also confirm that toggling one flag leaves the other flag and the column untouched.